The account test that switches a user's language to English only checks that "en-GB" is saved to storage and to the user record. It never checks that the settings page actually shows English afterwards. The test should cover that the UI really changes language after the switch.

The test signs in as anna@park.test and renders UserSettings. It clicks the link, picks the GB flag button in the providers, and waits until the "BlazorCulture" storage item is "en-GB". It then checks that GetUserCultureAsync returns "en-GB". That covers persistence but not the visible result. A broken resource lookup or culture wiring would still pass. I want to assert the Dutch label "Taal van de gebruiker" before the switch and "User language" after it.

bUnit does not reload the app. So I stand in for the host's culture cookie by setting CultureInfo.CurrentUICulture from the stored value myself, then render UserSettings again. Reading the culture back from storage, rather than hard-coding "en-GB", keeps the step tied to what was really saved. This needs a System.Globalization import. It also changes the thread's UI culture, so other tests that rely on Dutch text may need their culture reset; that still needs a look.